The moves count on the stage-clear star panel is always written in English ("Moves N"), whatever the player's language. Korean and Japanese players should see it in their own language, with a font size that fits each language, so the result screen reads naturally.

Right now the stage-clear test checks StageTotalMovesValue only against "Moves " plus the swipe count, so the panel is effectively English-only. I want the text to follow Application.systemLanguage: "Moves 2" in English, "2 번 이동" in Korean (the number comes first), and "手数 2" in Japanese. Japanese also needs a smaller font, 24 against 30 for the other two, so the localization has to set the font size along with the string.

For tests, I take the English check out of the existing star test and add a theory over the three languages. Each case starts a story stage with the language set in the setup callback, swipes left and up, then checks both the text and the Text component's fontSize. Play's setup should reset systemLanguage to English before the callback runs, so that one test's language cannot leak into the next. The scene code that fills StageTotalMovesValue also needs to change, and that still needs a look.